Converting a proxy configuration into the config objects crashes with a null reference when optional parts are missing. This happens when the exception list is empty, when there are no protocol-specific servers, or when no single server is set. A partial proxy setup should convert cleanly and leave the absent parts empty, not throw.

The exceptions conversion appends each entry plus ';' onto dst.Exceptions and then trims the trailing separator. When src.Exceptions has no entries, nothing is appended, so dst.Exceptions is probably still null and TrimEnd throws. The protocol-servers converter reads src.ProtocolSpecificServers and builds a ProtocolSpecificServersCfg from it without checking for null. The single-server converter calls server.Hostname and server.Port on src.Server, which can also be null. I could make the exceptions field start as an empty string, but that changes what "no exceptions" looks like downstream. A null guard around the trim keeps the current meaning.

For the other two converters I return rValue unchanged when the source object is missing. That leaves whatever default the method already sets, probably null, and callers may need a look to confirm they handle it. Tests should cover an empty exception list, a null ProtocolSpecificServers and a null Server. They should also confirm that "a;b" still comes out correctly.